On the Complete Transfers page, finishing serial ID selection in the popup with Complete or Initiate only saves the serials. The user then has to trigger the page's Complete or Initiate command separately. Once the serials are saved and valid, the popup's Complete or Initiate should also carry out that command for the transfer, returning the command's result.

Today the serial-save action ends by returning JSON with Success (the selector's IsValid combined with the save result), the error message, the broken rules and CurrentRequest.Counter. The client reads that and has to issue a second request, CompleteOrInitiateTransfersClick with the command and the transfer key, before anything is processed. That second round trip is the gap. The action already receives the flag ("COMPLETE" or "INITIATE") and already has CurrentRequest.Counter, so it has everything it needs to call CompleteOrInitiateTransfersClick itself and return that result.

I only go on when _selector.IsValid and success are both true and the flag is one of those two values. Any other flag, or a selector that fails validation (too few serial IDs for the target quantity, say), still returns the JSON as before, so the "Select 2 serial ID(s); 1 selected." message keeps working. I pass the flag as the command, the counter as trfKey, null for the third argument, and "true" for repeatSerialID. The existing test has to change. It should post SaveSerialID with flag COMPLETE and expect "2 of 2 transfers processed successfully" directly, and the bin and station checks should still hold. The client script probably needs a look, because it now gets the command's response instead of JSON.